The scene-building code for the Gameplay panel keeps the panel's transform in a local named with the single capital letter `T`. It reads like a generic type parameter and hides what the value is. Every child of the Gameplay panel is created under it: the table number label, the questions, answer and keyboard sections, the hint/clear/replay/back buttons and the reward panel. So the short name is hard to follow. The variable should have a descriptive name, and the scene that gets built should not change at all.

In this part of `Scene`, a Gameplay panel is created under the root. A `Gameplay` component and a `CanvasGroup` are added to it, and `panel.transform` is kept in a local called `T`. That local is then the parent for everything built after it:
- the "Number" label that becomes `tableNumberText`
- the "Questions", "Answer", "Keyboard" and "Reward" panels
- the HintButton, Clear, Replay and Back buttons

A single uppercase letter looks like a generic type argument in C#. It tells a reader nothing about which transform is meant, and that matters more here because `rewardPanel.transform` is used right next to it. The fix is only a rename. I'm picking `panelTransform` because it says plainly that this is the Gameplay panel's transform. I'm not dropping the local and writing `panel.transform` at each call. That would make nine call sites longer and read the property over and over with no gain. Keeping one named local is the smallest, clearest edit.

Nothing else is affected:
- The object names passed to `Panel`, `Label` and `MakeButton` stay the same.
- The field names passed to `Set` stay the same.
- The order of creation stays the same.

So the scene paths stay the same, for example Canvas/Gameplay/Answer/Hint, which the game tests read. Other test files are being tidied in the same way, with clearer names and inlined locals, but none of them depend on this local. I need to make sure every use of `T` in the method is renamed, so none is missed and there is no clash with another identifier.

No new test is needed. The existing tests that tap and read paths under Canvas/Gameplay should pass unchanged, and that shows the hierarchy is the same.